After login, the reader's auth token is kept in Preferences next to ordinary settings such as the user's name and role. It should sit in the platform's SecureStorage credential store instead. Login, every API call, restart restore and logout must keep working as they do now.

Today AuthService writes "UserToken" with Preferences.Set on login and on the second auth path. Logout calls Preferences.Remove. BookService, PurchaseService, PayoutService and BookFormViewModel all read the token with Preferences.Get, defaulting to an empty string. I move only the token to SecureStorage and leave UserRole, UserId, UserName and UserPhone in Preferences. The login paths are already async, so awaiting SetAsync fits. GetAsync returns null when the key is absent. Callers that check IsNullOrEmpty cope with that; BookFormViewModel needs an explicit fallback to an empty string. Logout can use SecureStorage.Remove. Whatever restores the session at startup probably also reads the token and still needs a look.

The account test should pin down three things. After login, Preferences has no UserToken and SecureStorage has one. A restart still opens the reader home. After logout, SecureStorage returns null and a restart lands on Login. The reader test that posts a purchase must fetch its token the same way.